The end-of-game report popup is unreliable when the server sends its report a little late. The death, kill and gem lines are filled in when the popup opens, before the server's numbers have arrived, so they can show stale or zero values. Reopening the popup keeps the previous report's mined-item slots and old block data, so stale items appear. After a session, the report should show the right deaths, kills and gems even if the data is late. A reopened report with nothing new should show no leftover mined slots. The saves test should cover both cases.

Today `CWGameReport.Init` starts `RunCoroutine` and then at once writes `m_kDieCount`, `m_kKillCount`, the kill and die formula texts and `m_nGems` from the current counters. The coroutine waits in a loop, checking every half second until the server's data arrives. So the texts are written from whatever the counters held before that wait. Our test never caught this because the report probably arrives at once in the test host. The mined grid has its own fault. Every slot after the first is an `Instantiate` of `m_gSlot`, and nothing ever destroys it. `m_kBlockItem` is also never cleared, so a second opening adds to the last one's state.

I will move the text and gem calculation into the branch where the wait ends (`bflag = false`). I will also reset `m_nGems` to 0 in `Init`, so nothing old is read before the data comes. For the grid, I could destroy every child of `m_gInven`, but the template `m_gSlot` is probably parented there too. Keeping my own list of clones and destroying exactly those is more precise. Before filling the grid I will clear `m_kBlockItem` and destroy the listed clones. I will also hide the template when the first entry's count is zero, so an empty report shows no slot at all.

The test needs a way to delay the report. The server script side gets a `ReportWait` command that calls a new `CWHost_ReportWait` export. That native side still needs a look to confirm it holds the report back for the given number of calls. In `SavesTests` I will add a `mined 3 4` line to `player.txt`, so the last session has more than one kind of stone. That should produce a cloned slot, and I can assert `Report/Mined/Slot(Clone)/Count: "4"`.

The script then closes the report, opens it again, waits and shows it once more. Between the last `> show Report` and its `--- end ---`, no `Mined/Slot` should appear. The existing assertions on the kill text, the gem text `"-1"` and the first slot's count stay. They now run with the one-call delay, which pins down the late-arriving totals.